The inline-form code is cluttered with explicit casts that do nothing: the InlineFormGenerator is cast to ChildHoldingBase, fold lookups are cast to FoldModelFold, and the editor is cast to ICodeWrite. These casts hide intent and make the code noisier than needed. They should be dropped so the calls read directly, with behaviour unchanged.

In the case-removal logic of this control structure, every access to the generator's children goes through a cast to ChildHoldingBase. That covers fetching the group one before the focused index, fetching the group at focusIndexNew, and calling RemoveIlfField with focusIndex - 1. The casts are probably left over from a time when the generator's declared type did not expose GetChildByIndex and RemoveIlfField. If the declared type now provides those members, the casts add nothing. I plan to drop the cast and call the members on this.InlineFormGenerator directly. I need to check that the declared type really exposes both members and that no hidden or overriding member would bind differently once the cast is gone.

The same cleanup applies across the other inline forms: the FoldModelFold casts around GetFoldByLineNumber and Parent, and the ICodeWrite cast on Editor. The indexes, the single-case guard and the usedKeys handling do not change. Because the change is behaviour-neutral, existing tests should keep passing. A useful test removes a case and asserts that the correct group is removed and the focus still lands where expected.